A wall's count of repairing villagers does not reliably return to zero when a repairing villager leaves, whether the next wave starts or the villager goes off to train. The count should always match the villagers really repairing that wall.

In FarmerController the counting is uneven. Assigning a wall raises its repearVillagersCnt, but if the farmer already holds another wall, that wall's count is never lowered. The "already repaired by others" branch calls StopRepearing and then forces the count to 0, which also wipes out other farmers still working there. StopRepearing itself does not touch the count. Two other exits do lower it but keep objHealth set, so a later exit can probably lower it a second time. The cause is that objHealth does not track whether the farmer is counted.

My plan is to treat a non-null objHealth as meaning "counted on that wall". Every exit that lowers the count also clears objHealth. StopRepearing does the same. Taking a new wall first releases the old one. With that in place, the forced reset to 0 can go. The test damages a wall, ends the wave and expects 1. Pressing K should bring it to 0. Repeating the setup, then pressing T with the hero at the barracks, should also bring it to 0.